The connectivity code has two misspelled identifiers. The endpoint-count field in ChiTestConnection is named "enpointCount", and the helper method for checking COM objects is named "IsComOBject". These typos make the code harder to search and read, and the COM check name does not match Marshal.IsComObject. Rename both to their correct spellings without changing behaviour.

ChiTestConnection keeps the last seen number of FUSE endpoints in a private field spelled "enpointCount". EndpointCountChanged reads it, stores the new count in it and reports whether the count differs. The release path checks an object with marshalHelper.IsComOBject before calling ReleaseComObject, skipping null and purely managed instances. Both names are simply misspelled. The field is private, so fixing it only touches this class. The method belongs to the IMarshalHelper interface, so the interface declaration, the explicit implementation in MarshalHelper and this call site must all change together, or the build breaks.

A compatibility alias for the old method name is not worth it. The interface and MarshalHelper are in the same namespace and MarshalHelper is internal, but whether anything else implements or mocks IMarshalHelper still needs a look, because a test double would have to follow the rename. No behaviour changes, so the existing tests for endpoint-change detection and COM release should pass as they are. Their only job here is to confirm that nothing was left using the old names.